The game controller and nearby spawner code are hard to read because several local names say the wrong thing. A camera distance is called an orthographic size. A target spawner is called "enemy", and a boss prefab is called "bossSpawner". There are also casts that add nothing. Readers misjudge what the values are, for example thinking the screen-bounds code depends on an orthographic camera. I want the names to say what each value really is and the needless casts gone, with no change at all to gameplay, bounds, enemy counts or spawning.

Today the bounds setup takes the absolute z position of the main camera and stores it in a local called orthographicSize. That value then serves as the depth passed to ViewportToWorldPoint, so the corners land on the z = 0 play plane. It is a distance, not an orthographic size, and the comment above it already says so. In the enemy-total code, the TargetMission's targetSpawner sits in a variable named enemy. Its enemyPrefab cast to Boss sits in one named bossSpawner. So the mitosis check reads as if it inspects a spawner's skill when it really inspects the boss prefab's skill. I'll rename these to cameraDistance, targetSpawner and bossPrefab. The arithmetic stays exactly as it is: the half-unit inset on both corners, and the doubling of countEnemy when the skill is AirplaneSkillMitosis.

The spawner creation in both places does Instantiate(...) followed by "as EnemySpawner". Passing a component instance goes through the generic Instantiate, which already returns the argument's type, so the "as" does nothing. I could keep it as a harmless guard. But it suggests the result might be null or of another type, which only misleads. I still need to confirm that orderedSpawner.spawner and targetSpawner are declared as EnemySpawner and not a base type. Otherwise dropping the cast would stop it compiling rather than change anything quietly.

The same cleanup runs through the sibling files, so the codebase reads consistently. tweenPath.wps.ToArray() already gives a fresh array, so the extra Clone and its cast go. The existing comments about copying waypoints stay true. In EnemySpawner, "current" becomes awaitedDeaths and "_path" becomes point. In BossSpawner, level2 becomes difficultyLevels. In BulletSpawner, the misnamed isOdd becomes evenCountOffset, since it is nonzero only when bulletLevel is even. In LaserBullet, "warning" is true while the beam fires, so it becomes firing. LevelPanel's cast on planePrefab and MeteoriteSpawner's "1*" multiplier go. For loseText, the calls become loseText.SetActive. That only works if loseText is a GameObject field, so I need to check its declaration in the scene controller and its serialized reference.

No behaviour should move, so tests should pin the current outputs. The bounds corners should match the old values for a camera at a given negative z. The enemy total for a TargetMission with a mitosis boss should still double that spawner's count. A spawned EnemySpawner should still have onStop and onEnemyKilled hooked. Boss health should still use the exponent level plus five times difficulty. Bullet angles for even and odd bullet levels should be unchanged. Laser head and tail should be active only during the firing window.